When a GAEB element's inner list of items is null, looking up an item by its ordinal number (OZ) and counting not-found warnings both fail because the list is read without a null check. A missing list should count as "no match" and "no warnings", not crash the load.

Right now two methods of this GAEB data class loop over `this.Items` directly. One is the lookup that runs when `sOZ` is non-null and checks each `tgItem` with `HasOz`. The other is `AddNotFoundWarnings`, which increments `retVal` for each `tgItem`. The comments say the inner list must not be null, but nothing guarantees that. An element with no children probably leaves `Items` null, and iterating it then throws.

I'd rather not wrap each loop in an if, and not initialise `Items` elsewhere, since other code may rely on null meaning "absent". So I'll iterate over `this.Items ?? new object[0]`. With that, the lookup leaves `found` false and the warning count stays 0. I'll update both comments to match.

A test should set `Items` to null and check two things: the OZ lookup returns no match, and `AddNotFoundWarnings` returns 0 without throwing. Any other unguarded uses of `Items` in the class still need a look.